Step ids are only unique within a process now. Steps are keyed by process and step number, and worker instances and submissions point at them through that pair. The test fixtures still build steps without a step number, so they no longer describe valid steps. They need updating so every fixture step is numbered within its process.

This fixture creates a process through `repo.Create` and attaches three `cf_bp_steps` ("start", "approve" and a deleted "retired" step) without setting `step_id`. That worked while the database generated step ids. Under the new model, the key of `cf_bp_steps` is probably `process_id` plus `step_id`, and the designer numbers steps from 1 within each process. Steps left at the default id would then probably collide on the key. I number them 1, 2 and 3 in declaration order. The deleted step keeps its `is_deleted = 1` and gets an id too, because it still occupies a key.

I could leave the ids to the database, but the mapping now uses composite foreign keys. These come from worker instances through `current_process_id` plus `current_step_id`, and from submissions through `process_id` plus `step_id`. An explicit step number is the honest way to describe a designer-stored step. The sibling fixtures get the same treatment. Any test that looks up a step by id alone also has to add the process id. A test here should still show that deleted steps are skipped, now that they carry numbers like the live ones.